The CreateWindow factories in the UI window classes name their locals inconsistently. In the ClockInTask window, the local holding the new window object is spelled out as the full class name. This makes the factories harder to read and compare. Every factory should use the same short, uniform local names.

Right now FUIWindow_ClockInTaskUIVO.CreateWindow does four things. It adds the "UI/HongBao" package, creates a HongBao.UI_ClockInTaskUI instance as form, and adds that to GRoot.inst. It then puts a new FUIWindow_ClockInTaskUIVO in a local named fUIWindow_ClockInTaskUIVO, calls SetWindow(form) on it, and returns it. The logic is fine. The trouble is that the local just repeats its type name, and the other factories each pick their own style: o, fuiwindow_X, uI_CoverUI, ui_SignInUI. The code is the same boilerplate everywhere, but it reads as if it differed.

So I'm renaming the window-object local to windowVO here. The component local is already form. I'll do the same in the sibling factories: OfflineUI, RedPacket, GetMoneyMain, Achievement, ActivityInfo, RedPacketDetails, SignIn, Cover, Tutorial and ArmouryMain. Where the component local uses another name, I'll rename it to form as well. OfflineUI passes window instead, and I'll leave that as it is. I'm not pulling this into a shared generic helper, because each factory has its own instance call. Behaviour is unchanged, so compiling is the only real check.